The map class indexes its camera bounds and pather edges with bare numbers 0 to 3 everywhere: when parsing, when computing width and height, when picking random locations, when testing whether a point is in bounds, and when mapping an edge to a direction. A reader has to remember which number means left, top, right or bottom, and a wrong digit would silently flip an axis. Please make each side readable by name throughout, with no change in behaviour: the same parsing order, directions, sizes and in-bounds results.

Today the class stores two four-element float arrays, _bounds and _edges. During parsing they are filled from the "CameraBound" data and from the "pather" data. The comments say the order is left, top, right, bottom, and that the pather section uses the same order. Every consumer then reaches in with a literal index. Width is _bounds[2] - _bounds[0], height is _bounds[3] - _bounds[1], and inBounds compares X strictly between indices 0 and 2 and Y strictly between 1 and 3. getFarEdgeDirection maps edge 0, 1, 2 and 3 to 0, 90, 180 and 270 degrees. The two placement routines treat edges 0 and 2 as the left/right case, where the near-far position becomes xpos.

Nothing here is broken. The problem is that the meaning of each index lives only in comments next to the parse step. Someone editing getRandomLocationNearCenter or the Width property has to scroll back to remember that 2 is right and 3 is bottom. The same integers are also passed in as an edge argument from callers, so side identity is part of the class's vocabulary and not a private detail.

I plan to use named side constants, Left, Top, Right and Bottom, at every index and every edge comparison. getBound(int Side) already takes a side as an integer, so the class probably has, or should have, one set of named values for this. Before relying on the names I need to confirm they exist in this class and that their values are 0, 1, 2 and 3 in that order. If they aren't defined, I add them as integer constants and not an enum. Several methods, such as getFarEdgeDirection, getBound and the placement routines, take a plain int, and switching to an enum would ripple through every caller for no real gain in this cleanup. The parsing keeps reading parts[0] through parts[3] in file order and writes them to the named slots, so the file format stays untouched.

The risk to watch is any mismatch between the constant values and the old literals. If Top were defined as 2, for example, width and height would come out as differences of the wrong pairs. Random.Next would then throw on a negative argument, as the existing comment in getRandomLocation warns. inBounds keeps its strict comparisons, so points exactly on a bound still count as outside. The near-center routine still adds a quarter of the width and height, so a width of 1000 still gives offsets of 250 to 749 from the left bound.

Beyond the shown methods, I should search the rest of the file for remaining literal indexing into _bounds or _edges, for example inside getBound and the edge-related getters, and for edge comparisons such as inRegion. Converting only some of them would leave the file half-named, which is arguably worse than before. Callers elsewhere that pass 0 to 3 as an edge keep working, but they could later adopt the names too.

Since this is meant to be a pure refactor, a test should pin the current behaviour. It can load a map with known bounds where left < right and top < bottom, then check that Width and Height equal right minus left and bottom minus top. It should check that inBounds is false for a point lying exactly on each bound and true for an interior point. It should check that getFarEdgeDirection returns 0, 90, 180 and 270 for the four sides. It should also check that random locations from both generators fall inside the expected ranges across many draws.